The update client releases its HTTP response streams and the temporary download file through asynchronous disposal. This is out of step with the rest of the desktop code, which is moving to plain synchronous disposal in the same pass. I want the catalog fetch and the package download to release their streams the ordinary way at the end of their scope. Nothing a user sees should change: the same catalog limit, size check, hash check and file output.

Today the catalog fetch wraps the response stream in `await using`. The package download does the same for both the input stream and the `FileStream` it writes to `temp`, which is opened with `FileShare.None` and async I/O enabled. The rest of the project is dropping async disposal in this pass: the SQL setup goes from `await using` on `SqlConnection` to `using`, and from `CloseAsync` to `Close` on its reader. So this class is the odd one out. I'll switch these three sites to plain `using` and leave the reading loops, the `ContentLength` check against `package.Size`, the SHA-256 accumulation and the 64 KiB cap on the catalog untouched.

The one case that needs care is the output file. With async I/O enabled, a synchronous `Dispose` still flushes any buffered bytes before the handle closes, so the file should be complete when the block exits. Because the block closes before whatever follows it, the handle is still released before any later step that reopens or moves the temp file.

A test should download a package through a fake handler and check three things. The written bytes and their hash must match the source. A mismatched size must still throw `InvalidDataException`. An oversized catalog must still be rejected.